The validator's message type has an unclear name, CyriMex, which shows up in public fields such as ValidController.MegCollect and in every caller that reads them. A maintainer wants the type to carry a self-explanatory name across the validator, the converters and the error window. That makes the code easier to read, and message handling behaviour should stay the same.

ValidController keeps its collected messages in a public List<DalvaTec.Service.CyriMex> called MegCollect. Its private onValidErrorCollect takes a CyriMex, adds it to the list, and sets validResult to false. The name tells a reader nothing about what the object is. It leaks out through MegCollect to the command-line tool, the ConvertParser paths and ErrorWin, and each of those iterates the list and calls showMsgInBox. The cure is a straight rename of the type to UserMessage, and of its factory CyriMexHandler.getCyriMexERROR to UserMessageHandler.getUserMessageERROR. I am not adding an alias or wrapper, because a second name would keep the confusing one alive.

Since MegCollect is public, every consumer has to switch in the same step, or the build breaks. That covers the foreach loops, ErrorWin's field and constructor, and the other validators' handlers and their own MegCollect fields. The accumulate-and-never-clear behaviour stays exactly as it is. A test should confirm that the validation error codes (for example ER10030136–ER10030138, ER10030153) still reach MegCollect and that showMsgInBox output is unchanged. Any reflection or serialization that depends on the old type name still needs a look.